On the user page, adding a role (which also gives this year's task table a matching column) does not report back properly: the add is not confirmed as a success, and adding the same role again is not met with a clear "角色已经存在！". With a search narrowed to one page of users, the role, delete-all and export commands should still be available. Adding a role should be reliable and report honestly.

Today ExecSQL returns true only when ExecuteNonQuery reports more than zero rows changed. Adding a role probably runs a schema statement that adds a column to Coedit_Task_ plus the current year. Such statements change no rows, so ExecSQL reports false even when the column is added, and the page probably does not show "添加成功！". A second add of the same role is probably refused by the database. That DbException escapes ExecSQL instead of becoming a "role exists" answer. I change ExecSQL to mean "it ran": true after ExecuteNonQuery, false when a DbException is caught. I do not count rows, because DDL has no meaningful row count. I also need to check the other ExecSQL callers that relied on "changed at least one row" and move them to the parameterised variant, which returns a count, where that matters.

The page also has to keep the pager with lbt_NewRole, lbtDeleteAll and lbt_Exp visible when a search returns only one page of users. That probably needs a look in the page code. The test should search for "admin" and check that those commands are present. It should add "Auditor" and expect "添加成功！" and an empty new column in this year's task table. Adding it again should give "角色已经存在！".